StatModifier bounds are hard-coded as magic numbers across many components: attack, defend and move handlers, units, skills, points quantifiers and characteristics. The same limits, such as 10000 for range or cooldown, repeat in different places, so they are hard to find, tune and keep consistent. The goal is one shared place that defines these limits, with every component reading from it.

In the attack handler I build five StatModifiers with literal bounds: range 0 to 10000, angle 0 to 180, damage -10000 to 10000, cooldown 0.01 to 10000, and maxAmmo -1 to 1000 with a starting value of -1. Each one then gets its default from gameManager.attackHandlerDefaultSettings through Set. The skill code repeats 10000 for range and cooldown. The unit repeats it for sightRange, and the move handler for its speed stats. Tuning one cap means hunting through every file, and the pairs that should match can quietly drift apart. I'm moving the limits into a shared Constants class and having each constructor read from it. Names like maxRange and maxCooldown are shared between the attack handler and skills, so those two agree by construction.

I keep the -1 lower bound on maxAmmo as a literal. It isn't a tuning limit; it encodes "unlimited", which the existing comment ties to CanVirtualAttack checking ammo == -1. Folding it into a generic constant would hide that meaning. The constants need to be compile-time const, since Characteristics uses them as attribute arguments. For this change to be a pure refactor, each constant must carry the same value as the literal it replaces, which I will check. A test should pin down that Set still clamps range, angle, damage, cooldown and maxAmmo to the same bounds as before.